The PaytrailException property that holds the text to show the admin is called CreateErrorMessage. That name ties it to payment creation and reads like a factory method. It should be renamed AdminMessage so callers and tests say what it is for. Its behaviour stays the same.

Today PaytrailException exposes CreateErrorMessage. It returns null when IsUnauthorized is true, so the caller shows its own text for a refused credential. Otherwise it returns Message. The doc comment already calls it "the message to show to the admin". The name says something else: it ties the value to the create-payment path, and "Create…" reads like a factory method rather than a plain getter. Any Paytrail call that fails could use this value, so the name should describe its purpose. I'm renaming it to AdminMessage and keeping the expression-bodied getter and its null-for-unauthorized rule exactly as they are.

A rename breaks every reference, so I need to search the project for CreateErrorMessage and update each use. The admin-facing error handling probably reads it. In the rule tests, the 401 "Signature does not match" case compares a tuple of Status, IsUnauthorized, Message and the admin text. That tuple should now read AdminMessage and still expect null, which confirms an unauthorized response hides the message. The other cases, such as the 400 "Validation failed" one, probably need a look too.